Copy and paste in editable text does nothing under the SDL3 platform layer. The text editor can only put a selection on the clipboard, or paste from it, when the platform provides clipboard access. This layer does not wire that up yet. Users expect Ctrl+C/Ctrl+V to work.

The table this SDL3 layer builds for RalnoNiaCore.Init fills in only the texture, font and resource entries of PlatformSpec. The spec now carries three clipboard function pointers: Clipboard_ReadText, which takes a ScratchArena and returns a StringView; Clipboard_WriteText, which takes a StringView and returns a bool; and Clipboard_HasText. Left unset, they stay null. The editor's CopySelectedTextToClipboard checks Clipboard_WriteText for null and returns early, so copying silently does nothing. I assign the three pointers to static functions in this partial class: ReadClipboardText, WriteClipboardText and CheckHasClipboardText. I also update the header comment so it mentions the clipboard.

Those three functions still need to exist with exactly matching signatures, or the address-of expressions won't compile. Reading into the ScratchArena keeps the returned view valid for the caller's scratch lifetime. That is probably how the editor's paste path expects it, but it needs a check. Tests should pin copy, then paste of a selection, a round trip of non-ASCII text, and the HasText result on an empty clipboard.